The editor module is full of stale using directives. Some name namespaces that no longer exist or are no longer referenced, and some are missing for types that now live in the Dialogs namespace. The build should compile cleanly with each file importing only what it actually uses, so dependencies stay readable.

This dialog file imports several namespaces it no longer needs: Modules.Editor.Resources, Base.StringUtils, Throwables and OBTAVIK.Draw.DGServiceWrapper. Nothing in the dialog probably still references those, and dead imports also hide real cross-assembly dependencies such as the DGServiceWrapper one. I want the file to keep only the namespaces it actually uses, such as Tools, Actions, Renderer, Nodes, the ClipboardAccess imports and the Clipboard alias.

The same cleanup has to run across the editor module. One piece is not just cleanup: DSVisualizerDlg is referenced as Modules.Editor.Dialogs.DSVisualizerDlg rather than under Actions. Because of that, some Actions and Tools files need a new using for Dialogs or Dialogs.SDFUtility. The Undo-related import also moves to CALSARIX.Draw.Undo. I prefer removing imports over keeping them with aliases, because the compiler will flag anything still needed. The test is that the solution builds with no missing-type errors and no new ambiguity between similarly named types. The Clipboard alias is the one to watch.